The SMS sending test works out the number of phone recipients twice: once for the expected balance and again after the SMS window closes, for the outbox checks. If those two counts ever differ, the test checks the balance and the saved messages against different numbers and fails in a confusing way. All expectations in the test should rest on one count.

The test sends twice, then builds the expected `lb_Balance` text. That text is 30000 minus 2 × `Phones()` × 6, divided by 100, formatted as "0.0000" and followed by " 元". It polls for up to 15 seconds until the label shows it, then closes `sms`. Only after that does it call `Phones()` again, this time into a local `phones`. That local feeds the cost in the first `SMS_OUTBOX` row and the distinct '138%' recipient count for outbox 2.

I don't know exactly what `Phones()` reads. It probably queries the contact data, so calling it at two points, before and after the window closes, means the balance and the outbox checks could silently use different values. I'll compute `phones` once, right after the send loop and before the balance expression, and use it everywhere. A helper that caches its result would hide the question of when the value is read; one local makes it explicit.

The balance formula, the polling loop and the SQL assertions stay as they are. The test should still show that the balance reflects two sends at 6 per phone, and that the first outbox row's cost and the '138%' recipient count match that same number.